Auto-fitting a row's height to its content fails today: the call throws instead of resizing the row. It should size the row to its tallest displayed cell so wrapped or multi-line text is fully visible. Also, inserting columns into a sorted or grouped grid should leave the sort and grouping on the same columns as before, not on shifted ones.

SetRowHeightAuto only throws NotImplementedException, so any auto-height request on a row fails. I'll fit the row to the tallest cell content. I'll go through the columns in display order (RowIndexes by order, up to VisibleRowCount; the naming is unclear). I'll skip any column that ShouldUpdateColumn rejects, which are hidden columns and probably grouped ones. Measuring grouped or hidden cells would make rows taller for content nobody sees. For each remaining cell I resolve the font as it paints in the Normal state, with the row's alternate shading. Then GetContentHeight measures it at the column width minus the vertical grid line width, since that line takes part of the cell. I add the horizontal grid line width to the maximum, because the bottom line lies inside the row. The Graphics from CreateGraphics goes in a using block. If no column is displayed, the height is just the line width. SetRowHeight's third argument is true; I still need to check what that flag means.

InsertColumns currently widens the column array and the display order but does nothing about the sort entries. Column indexes at or after the insertion point therefore go stale. I'll have it pass the index and count to the sorting code so the sort entries shift with the columns. When sorting has never started, that step does nothing. Tests should pin down three things. A row with multi-line text grows to fit its text. A grouped or hidden column's large content does not affect the height. Inserting columns before a sorted column keeps the sort on that same column.